Generating the F2 fiscalisation request fails when an invoice or credit note contains VAT that states no rate, for example a line and VAT subtotal in category O (not subject to VAT), or when a line's classified tax category has no name. The handler throws a null reference instead of producing the request. Such documents are valid and must be reportable. The request should still be built: a subtotal without a rate carries no rate, a line without a rate reports 0, and a missing category name is left out rather than crashing the whole submission.

Right now the handler copies each VAT subtotal into a raspodjela PDV entry and each line's first classified tax category into the stavka. In both the invoice path and the credit note path it reads TaxCategory.Percent.Value and ClassifiedTaxCategory[0].Percent.Value directly. It also hard-sets stopaSpecified to true and reads ClassifiedTaxCategory[0].Name.Value without a check. The exemption reason fields next to these are already guarded with null checks, but the rate and name are not. So a category that leaves out Percent, as category O normally does, or a category without a Name, makes the handler dereference null and abort the whole request.

The cause is that the code treats these optional UBL elements as required. The fix is to guard each access the same way the exemption reason fields are guarded. For the subtotal, I assign stopa only when Percent is present and set stopaSpecified from whether Percent exists. The serializer then leaves the rate element out instead of writing a made-up value. For the line, artiklStopaPdv gets the percent only when it exists. Otherwise it keeps its default, and the expected output is 0. That probably means the field is a plain decimal that is always serialized. For the name, a null-conditional read leaves artiklHrOznakaKategorijaPdv null, which probably means the element is omitted. I am also updating the line comment so it says the percent is 0 when none is stated.

The other handler does the subtotal as an object initializer, so there it uses Percent?.Value ?? decimal.Zero. Here the subtotal fields are set one statement at a time, so a plain if reads more naturally and keeps the existing style. The result is the same, because stopa is not emitted when stopaSpecified is false. I am not inventing a rate for category O. Reporting it as specified would send a claim the document never made.

There are edge cases I am leaving alone. TaxCategory.ID.Value is still read unconditionally, so a category still needs an ID. The code still uses only the first ClassifiedTaxCategory, and an empty array would still fail on the index. Both behave as before and are outside this task. The stopaSpecified expression checks Percent a second time, which is redundant but cheap and keeps the rule visible. The same four changes have to go into both the invoice and the credit note sections of this file. They also have to go into the matching code of the reporting handler, where the credit note line and subtotal mapping get the same treatment along with its comment.

For the test, I take a generated invoice and a generated credit note and turn the second line's category and second VAT subtotal into category O with no Percent and no Name. I then build all four requests: evidentiraj racun and the isporuka-without-eRacun report, each for the invoice and the credit note. In every request, kategorijaPdv should read S then O, and stopa should appear only once, as 25. artiklStopaPdv should read 25 then 0, and artiklHrOznakaKategorijaPdv should appear only for the first line. That covers both the guarded subtotal and the line defaults in each handler and each document type.

An existing test already checks that ordinary rates such as 25 and 13 come through unchanged. That should keep passing, since present percents are still copied and still marked as specified.